When there is no saved login token, the client ends up in a "not logged in" state, but no login screen ever appears. The user is left with nothing to do. The login window should open whenever the client needs the user to sign in, so that a fresh install or a logged-out user can actually log in.

The UI command registry in this file maps client opcodes to handlers. It has entries for the scores, book and share windows, and each handler casts the window object and drives it. Nothing handles the login window. In the login manager, InLoginWindow is empty, so the no-token path only sets m_nowLoginState to NoLogin and stops. I'll have InLoginWindow fire EVENT_CREATE_LOGINWINDOW with a cmd_AsyncBase context for WindowModel.LoginWindow. Then I'll add an OpCodeClient.Gamelogic_LoginWindow aliased to that event and register a handler here that casts to LoginWindow and calls Show.

I'm routing it through the existing RegHandlerUI table instead of having the login manager create the window itself. That keeps window creation going through the same command path as the other windows. The handler casts with "as", so a window that isn't a LoginWindow would give a null reference on Show. That is consistent with the existing handlers but still needs a look. Related enum values change as well. OpenMain, Relogin, LoginSuccess and LoginFail are re-pointed at real login and SDK events so the window's subscriptions actually fire. A test should check that starting without a token shows the login window, and that with a token it does not.